In PirateManager's packet-receive handling, each packet type branch casts the incoming packet into a local that is always called pck1. The same name stands for a MPSC_SL66_POINT_PAYMENT in one block, a MPSC_SL66_BOSS_INFO in the next and a MPSC_SL66_BOSS_MODE in the one after. Readers have to look back at the cast to know which packet a field like nBossIndex or wJackpotLimitTime belongs to. The locals should carry names that say what packet they hold. Behaviour must not change at all, so nothing that depends on this code should notice.

The receive routine checks the runtime type against typeof for each packet class. In each branch it casts pck with `as` into a local named pck1 and reads a few fields. For a point payment it checks bossType == 3 together with n64BossStamina > 0L. For boss info it skips queueing when bInit == 1 and logs nBossIndex. For boss mode it copies wJackpotLimitTime into jackpotBossTime before restarting the timer coroutine. Nothing is wrong in the logic. The trouble is only that one generic name covers three unrelated packet shapes, and the log line and the condition checks read poorly because of it.

I will give each local a name that matches its packet: payment, bossInfo and bossMode. I could have hoisted a single cast above the branches or switched to pattern matching. But that restructures the dispatch and touches the enqueue-before-check ordering, and the comments around the bInit and StopCoroutine handling explain that ordering. Renaming inside each block keeps every expression, comparison and ordering exactly as it is. Each local is scoped to its own if-block, so nothing outside the block refers to it and no collision is possible.

The rest stays the same. Enqueue still stores the original pck, not the cast local. The log still reads bossInfoQueue.Count after the conditional enqueue. The `as` casts keep their null-on-mismatch semantics, though the typeof guards make that moot. The same naming clean-up is being applied to similar leftovers in the other managers, and no callers need updating. A test does not need new assertions. An existing run through payment, boss-info and boss-mode handling should give the same queue contents, log text and jackpotBossTime values as before.